The scripts are full of casts that do nothing. The main ones are `(GameObject)Resources.Load(..., typeof(GameObject))` passed straight into `Instantiate`, and `(Transform)transform.parent` or `(GameObject)...gameObject` where the member already has that type. They also include casts to a component type made only to compare the result with null. All this noise makes the spawn and parent-walk code harder to read and review. I want these redundant casts cleaned out across the character, titan, player-attack and customize scripts, with no change in behaviour.

In `ConChara2`, `Awake`, `changeBgm` and the mikasanon swap all load a prefab with `Resources.Load(name, typeof(GameObject))`, cast it to `GameObject`, and pass it to `UnityEngine.Object.Instantiate`. `Instantiate` takes an `Object`, so the inner cast buys nothing. The outer cast on the result is different. `go` and `bgm` are typed `GameObject` while `Instantiate` returns `Object`, so that cast has to stay. The calls whose result is thrown away (GUI_Group, BGM_lose, BGM_win) need no cast at all.

The same pattern runs through the other scripts. `transform.parent` is already a `Transform` and `.gameObject` is already a `GameObject`, so wrapping them in casts is pure noise. In the loops that climb parents until a `ConTitan` turns up, the value is cast to `ConTitan` only to be compared with null. `GetComponent(typeof(ConTitan))` returns a `Component` that is either null or already a `ConTitan`, so the null check gives the same answer without the cast. I'll keep the casts that actually do work, such as `(ConTitanHead)` on `GetComponentInChildren`, `(ConTitan)` when assigning `CTcash`, and `(GameObject)` on the `blood2` instance. Without them the assignments wouldn't compile. I'm not moving to the generic `Resources.Load<GameObject>` / `GetComponent<T>` forms. That would be a bigger rewrite, and plain cast removal keeps the diff mechanical and easy to check.

There are no new edge cases, because a null from `Resources.Load` reached `Instantiate` the same way through the old cast. I'll check that everything still compiles and then do a play-through. The checks are that the GUI, the win and lose BGM, the random mikasatan swap, the blood effect, the Block drop and the titan lookup from child parts behave exactly as before.